Several names in the Clarion dictionary field-handling code tell the reader nothing about what they hold. A field's decimal-place count is stored in a member called `info`, described only as "more metadata". Type lookup tables are called `arrayTypeType` and `typeType`. Locals are called `val`, `sor` and `realSor`. Anyone reading how decimal fields are built, or how the getter and setter method names are assembled, has to trace the code to learn what each name means. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

The field class has a public `uint info` documented only as "More metadata...". The other file that fills in fields assigns it from `fileDef.DecimalPlaces`. When it emits the ClaDecimal constructor arguments, it passes `fld.info` right after `fld.size*2-1`. So the member is the decimal-place count, and nothing in the code shown uses it for anything else. Calling it `info` makes the ClaDecimal argument list hard to read. I will rename it `places`.

The static `arrayTypeType` holds the .NET array type for each Clarion type code. Its summary already says this, but the doubled "Type" reads like a typo. It becomes `arrayTypes`. The method that returns the array type for a field checks for GROUP first, then tests `type < arrayTypes.Length` and indexes the table, and otherwise returns null. Only the name changes, so the bounds check and the null return stay as they are. In the other file, the static `typeType` used by `GetType(byte t)` becomes `netTypes` for the same reason. It maps type codes to scalar .NET types, with the same `t < Length` guard.

In the method that builds the cached getter or setter, the local `val` collects the first letter plus a suffix such as "etSystem_Int32". It is then passed to `typeof(CGroupBuffer).GetMethod`. So it is a method name, and I will call it `methodName`. The cases for 12, 15, 16 and 17 still add no suffix and look up only the bare letter, as the comment says. The result still goes into `table[this.type]`.

`AddStoreOrRetrieve` has a local also called `typeType`, which shadows the static of that name. It actually holds the parameter types for the two-argument method. Renaming the static alone would leave the confusing local behind, so both change. The local becomes `parms`, `sor` becomes `method`, `classType` becomes `wrapperParms` and `realSor` becomes `wrapper`. None of the emitted method names, attributes or parameter names change, because those strings are part of the generated type's surface.

The risk with `info` to `places` is that the member is public. Every reference must move together, or the build breaks. I will search the whole project for `.info` on field objects and for `arrayTypeType`, because other code beyond the two files may touch them. External callers, if there are any, would need updating too. Probably there are none outside the project, but I should check. The renames of locals and the private static `typeType` carry no such risk.

A test needs to confirm that nothing changed at run time. A field read from a dictionary with a known DecimalPlaces should end up with `places` set to that value. A PDEC or UDEC field should still produce a ClaDecimal built with the same digit count and places. The getter and setter lookup should resolve the same `CGroupBuffer` methods for each type code. The array type lookup should still return null for codes past the table's end.